Every time a QR code element is drawn, the generator, the code data, the QRCode renderer and the rendered bitmap are all left for the garbage collector to clean up. When a form prints or previews many pages, GDI handles and memory pile up. The objects should be released as soon as drawing is done. The drawn output and the behaviour of swallowing drawing errors should stay exactly as they are.

The draw routine switches the page unit to millimetres and creates a QRCodeGenerator. It builds QRCodeData at ECC level L, then renders it with a QRCode object at ten pixels per module into an Image. That image is stretched into the element's rectangle, inset by 1 mm, and any exception from DrawImage is caught and ignored. None of these objects is disposed. The bitmap holds a GDI handle, and the generator, data and renderer are probably disposable too. Repeated redraws during preview or printing therefore leak resources until finalisation happens to run.

I plan to nest using blocks for the generator, the data, the renderer and the image, and put the existing try/catch around DrawImage inside the innermost block. This frees the image even when DrawImage throws, while errors are still swallowed and leave the area blank. The coordinates, the module size and the ECC level do not change. A test should draw the element many times in a row and check that the output matches before and after.